The driver lifetime code reports an InitNode failure through the legacy WELNETEC DebugTools, not the supervisor's own logging. Node initialisation errors in the driver should go through the supervisor log like other driver-lifetime messages, with the legacy dependency dropped from this code.

Today, when initialising a node throws, the catch block calls DebugTools.DebugLog with DebugLevel.Error and "InitNode error: " plus the exception message. The legacy DebugTools class is now only a thin adapter that forwards to the platform log under the "DebugTools" category. That means an error raised in the driver lifetime code shows up under a legacy category, not with the other supervisor output. Switching the call to SupervisorLog.Error keeps the same message text and the same error severity, and it puts the entry where supervisor diagnostics are expected to be.

Once the call is gone, the WELNETEC.DebugTools using is dead. The Abstractions.Extentions using looks unused here too, so I can drop both and leave the Enums using in place. I still need to check whether other code in this file uses DebugTools or the extension helpers. The exception is still swallowed as before, so node initialisation continues after a failure. A test should force InitNode to throw and check that exactly one error entry containing "InitNode error:" reaches the supervisor logger.